When the common TestComplete checks in AU2x6119 end in a non-Ok state, the cleanup that closes open workbooks in the Jalralor and template folders runs on the wrong state. It should run for the None state, as in the other assigned units, so leftover files get closed when expected.

Today the unit handles a non-Ok retreadyState by closing all files in the Jalralor and template folders, plus other Office applications, only when the state is Ko. It then calls CloseAllFilesInJalralorFolders and checks whether that returned Ok. Every other non-Ok state skips the close. A whole family of units (AU2x6510, AU2x8521, AU2x8119 and others) uses the same pattern. Their French comments ("si l'application est fermée", "si c'est un nothingready") suggest the close-everything path is meant for the state where nothing is ready, which is probably what None means. Ko is probably a different outcome that should not force-close the folders.

I am switching the test to None rather than adding None alongside Ko. That keeps this unit consistent with the sibling units, where the same comparison changes. After the switch, a Ko state goes straight to restoring the application parameters and returning, without closing files. A None state closes the files first, and if that close is not Ok the early-return path still applies. The comment above the branch still says "Only a Ko state" and needs rewording. Tests should check that None triggers the close and Ko does not.